When a saved map operation is opened, the map window can fail because the map isn't ready until the window has loaded, and the saved location fills the text boxes without becoming the charge location. Loading a saved map should work and show the charge at its stored position.

Right now the constructor only sets up the component and the database. gmap and map are created in Window_Loaded. The comment I am adding notes that Load queues work before Show, so map is probably still null when the saved data is applied. The fix is to create the GMapControl and Classes.Map in the constructor. Window_Loaded then uses the existing instance, setting the scale and building the context menu. A lazy null check everywhere map is used is the other option, but it would spread checks around, and creating it early is simpler.

The second problem is in the load path. It sets txt_location_x and txt_location_y from the Lat and Lng of the Map row, but nothing moves the charge there. I'll call btn_map_location_Click(null, null) right after, so the behaviour matches pressing the Location button. I still need to check that the handler doesn't use sender or e, and that it tolerates empty or unparsable coordinates. A test should open a saved map operation and confirm the charge sits at the stored Lat/Lng, with no exception before Show.